When a send fails, the send-completion callback lets the exception escape. Nothing is logged in the usual "[Exception] Connection close while …" form and the socket is never closed, so the client can stay in a half-dead connected state. Separately, several error paths in the read-header, read-payload and write callbacks close whatever connection is current. A late failure from an old socket can therefore tear down a fresh connection made after a reconnect. Every async completion (connect, receive, send) should handle failure the same way: log it, close only the socket it belongs to, and stop.

Right now each async completion handles failure differently. The connect callback has its own try/catch around `sock.EndConnect(ar)`. It logs only `e.Message` and calls `CloseIfLive(sock)`. Both receive callbacks go through a small `EndReceive` helper that logs "while receiving" and calls `CloseIfLive(workSocket)`, returning -1. `OnSendCompleted` calls `handler.EndSend(ar)` with no guard at all. A failed send therefore throws out of the callback, nothing closes the socket, and `isConnected` probably stays true. The outer catch blocks in the header and payload readers, and the inner catch around the follow-up send, call plain `Close()`. As far as I can tell that closes the current connection, not necessarily the socket whose callback failed.

Those two gaps make up the bug. The missing send guard is the obvious one. The `Close()` calls are subtler. The connect callback's comment already mentions that Connect can be called again, so a stale callback from an old socket can arrive after a new socket is in place. Calling `Close()` there kills the new connection. `CloseIfLive(socket)` exists for exactly this case. It probably only acts when the given socket is still the live one, though I should check its body to be sure. Each of those catch sites already has the right socket in hand: `state.workSocket` in the readers and `handler` in the writer.

I could write a fourth try/catch for EndSend next to the others, but that adds another copy of the same log-close-bail logic. I'd rather turn `EndReceive` into a general `End(Socket, Func<int>, string doing)` helper. It runs the supplied End call, returns its count, and on exception logs "Connection close while {doing} due to …", calls `CloseIfLive`, and returns -1. Receive and send already return int counts. EndConnect returns void, so I wrap it in a lambda that returns 0, and the connect callback treats anything below 0 as failure. The receive log wording changes from "receiving" to "reading", and the connect path gains the standard prefix. That is intentional, for consistency.

On edge cases: a successful connect returns 0, which must not look like failure, so the connect check is `< 0`, not `<= 0`. For send, the early return on -1 must come before the existing `bytesSent > 0` logic, so a failed send doesn't fall into the partial-send or queue handling. A receive of 0 bytes keeps whatever meaning the callers already give it, because the helper returns the count unchanged.

Tests should cover these cases. A forced EndSend failure logs a "while writing" warning, closes that socket, and doesn't throw. A failure in a stale socket's header, payload or write callback after a reconnect leaves the new connection open. A connect failure still returns before `isConnected` is set.